The interface file for yarn type data declares more than the interface. It also holds the YarnTypeDataProperties enum and the YarnTypeDataPliesCollectionChangeType enum. The yarn texture file does the same with its property enum. These declarations should leave the interface files, so each type is declared in one place. Code that uses these names must still build, and change notifications must behave as before.

Today the file defines two enums ahead of IYarnTypeData. YarnTypeDataProperties has Key, Id, MetaData and ElementKind. YarnTypeDataPliesCollectionChangeType has Added and Removed. The texture interface file carries a parallel YarnTextureDataProperties with the same four members. Keeping these enums inside the interface files probably risks a second declaration of the same type elsewhere, and it spreads one concept over several files. So I am taking them out of the interface files rather than editing them where they sit. I still need to check where each enum ends up declared and that every use resolves to that one declaration.

The doc comment on YarnTypeDataProperties.Id carries a real constraint: its names must match YarnBaseElementDataProperties, because handlers may match the enums by name. Wherever these enums end up, Key, Id, MetaData and ElementKind must keep those exact names. In the same group of files I am adding Changed events to the plie start parameter and rope interfaces, adding InitDefaults to the rope interface, and dropping the internal IMultiStepNarrowingItemRef and IGoreDataRef interfaces. Each of those needs its implementers and callers checked. A test should confirm the solution still builds. It should also confirm that a yarn type's Changed event still reports Key, Id, MetaData and ElementKind, and that changes to Plies still arrive as Added and Removed.